Much of the form code that builds the datalog browser is cluttered with casts that do nothing. It casts the form to Control just to read Width or call SuspendLayout and ResumeLayout. It casts bitmaps to Image, brushes to Brush, and child controls to Control before adding them. It casts each element of an object array to object, and it casts null to a type. The noise hides what the thumbnail and layout code actually does. I want these redundant casts gone, here and in the related list controls and forms, with behaviour left exactly as it is.

The thumbnail routine works out rConst as the form width divided by 230, with a floor of 1. It draws two 50×rConst bitmaps per log: a normal one with a white border and a pressed one with a RoyalBlue border. It then inserts a six-element row of name, start, end, file path and the two images. Every step carries casts the compiler does not need. Width is read through ((Control)this), the graphics variable starts as (Graphics)null, and bitmaps pass through (Image) into Graphics.FromImage. The SolidBrush goes through (Brush), and every array element is wrapped in (object). Both InitializeComponent variants do the same thing, with ((Control)this).SuspendLayout() and Controls.Add((Control)x).

None of these casts changes which member is picked. Bitmap converts implicitly to Image and SolidBrush to Brush. Any control converts implicitly to Control, and any value converts to object through a reference conversion or boxing. A plain null fits a Graphics or Bitmap local. So I can drop each cast and the compiled behaviour stays the same, and the code becomes readable. I am not restructuring the routine or tidying the unused Pen that is constructed and thrown away. Behaviour stays the same and the change stays small.

There is one real risk. A cast to a base type matters if the derived type hides a member with `new`. If this form, or a base of it, declared its own Width, SuspendLayout or ResumeLayout, then `this.Width` would bind to that member instead of Control's. That would change rConst, and with it every thumbnail size. I still need to check the form's class hierarchy for such members before trusting the edit. The same question applies in the list controls. They cast VScrollBar to ScrollBar or Control before touching Maximum, LargeChange, Left, Width and Visible. If the VScrollBar property is typed as something that shadows any of those, removing the casts would alter the scroll logic. I expect it is an ordinary VScrollBar, but it needs a look.

Overload resolution is the other thing to watch. FillRectangle has Brush overloads taking ints and floats, and the arguments are ints, so the Brush/int overload is still chosen. Items.Insert receives an object[] as its object argument either way. If startTime and endTime are value types, they are boxed implicitly by the array initializer just as they were explicitly. The element order must not move, because btnView_Click finds the log by the path at index 3. Setting image1, image2 and graphics to null at the end only clears the locals either way, and the bitmaps stay referenced by the rows.

The same cleanup goes through the neighbouring files so the codebase is consistent. That covers the list controls' InitializeComponent, resetVScrollBarHeight and OnPaint, the DrawImage call that cast bmpDrawn to Bitmap, and the home form passing this as (HomeFrm) to the fullscreen helpers. It also covers a combo box add of a FirmwareImage already of that type, the sensor list add of an STRFPacketHead cast to RFPacket, and the dialog's (double) around Math.Round results that are already double. In OnPaint, strArray = (string[])null can stay. The casts on Items[index] also stay, because those downcast from object and are required.

For verification, a build with no new warnings or errors is the first check. Beyond that, a test should pin the thumbnail size at 50×rConst for a given form width: 100×100 at width 480 and 50×50 at width 240. It should also check that each row still holds name, start, end, path and two distinct bitmaps in that order. For the list controls, the scrollbar Maximum, LargeChange and widened width under rConst greater than 1 should come out the same as before.